The single-module maintenance workflows (cleaning, define modules, functional tests as-left, visual inspection) are still wired to the generic workflow and chapter-factory interfaces. They also use the old upper-case `TestChapterType.FULL` spelling, while the maintenance workflow code has moved from the `Calralio` namespaces to `Lars3`. As a result they no longer line up with the shared maintenance types. Each single-module workflow should be resolvable and injectable on its own, separately from the other modules' workflows, and should keep building the same chapters.

Today `CleaningWorkflow` implements `ICleaningWorkflow` and takes an `ICleaningTestChapterFactory`. On a fresh run, `CreateChapters` asks that factory for one chapter of type `TestChapterType.FULL`. The sibling workflows follow the same pattern with their own generic interfaces. Since several module variants exist, a container resolving `ICleaningTestChapterFactory` cannot tell the single-module factory apart from another one. So I switch the class to `ISingleModuleCleaningWorkflow` and take an `ISingleModuleCleaningTestChapterFactory` in both the field and the constructor. These marker types live in the `Workflow.Maintenance.Workflows` namespace, now under `Lars3`, so I import it. The enum member is now spelled `Full`, and I update the call to match. The behaviour stays a single full chapter, and the existing-results path still lists only the steps that have a stored result.

I keep the class name and the `DefinableModulesWorkflow` base and change only the contract types. Renaming the class would ripple further than needed. The same edit goes into `DefineModulesWorkflow`, `FunctionalTestsAsLeftWorkflow` and `VisualInspectionWorkflow`. The container registrations and any tests that construct these workflows probably need updating as well. A test should check that a fresh `CleaningWorkflow` produces exactly one chapter, requested with `TestChapterType.Full`, and that resolving `ISingleModuleCleaningWorkflow` yields this class together with its single-module factory.